After a Swiss QR-Bill is emailed, the order note says "with the PDF attached" exactly when no PDF was attached. The public link to the bill PDF is also malformed. Notes should say correctly whether the PDF was attached, and the link should point to a working PDF address.

When the bill is sent, the service writes an order note and adds the phrase "with the PDF attached " only when `attachmentFilePath == null`. That condition is inverted, so the note is wrong in both cases. The fix is to flip it to `!= null`. When there is no path, the phrase is simply left out, which is correct. A test should send once with an attachment and once without, then check the note text each time.

The URL builder trims the trailing slash from `storeUrl`, then puts `SwissQRBillDefaults.PdfPath` directly against the order GUID, with no separator and no extension. I'll add a "/" after the path and end the URL with ".pdf". This probably assumes `PdfPath` carries no trailing slash of its own. I still need to check its value and the route that serves the PDF, so the two agree. A test should pin the exact URL for a known GUID.